The SPME pre-wash editor still refers to wash-station, solvent and event names that the rest of the TriPlus II method editors no longer use. Its station list offers Vial, Cartridge and Waste Drain, and its solvent lists offer Wash_SPMEA1 to A4. The other editors offer Standard, Large Volume and Fast Wash. This editor needs to present the same three stations and plain solvent letters: A to D for Standard, and A and B for the other stations. It should also report a station change the same way the other editors report data changes, so the instrument's method editors stay consistent and build together.

Today the station combo box is filled with three entries from eWashStationType: Vial, Cartridge and WasteDrain. SetupInjectionSolvent rebuilds a solvent combo on every call. For Vial it offers four entries, Wash_SPMEA1 to Wash_SPMEA4, and for any other station it offers only the first two. When the station changes, the handler first calls UpdateData and then publishes eEventType.MethodPrepStationChanged. The key is "EVENT_METHOD_EDITOR_PreWashStation" joined with InstID and ViewID, and the payload is the stored PreWashData.WashStation.

The sibling editors already fill their station lists with eWashStationType.Standard, Large_Volume and Fast_Wash. They also use eSolventNumber.Single and Multiple and Injector_A to Injector_D for ports. The shared enums are probably being reduced to one vocabulary, so this control's old member names either no longer exist or no longer match what the other screens show. The cause is naming drift between editors that share the same enum types. This control's logic is not wrong.

I will keep the structure exactly as it is and only change the members it refers to. The station order becomes Standard, Large_Volume, Fast_Wash. Vial was the first entry and the one with the longer solvent list, so Standard takes over both roles. Standard still gets four solvents and the other stations still get two, now named A to D and A, B in eSolventSeqNumberSPME. I could add a separate SPME-specific station enum instead, but the other editors share eWashStationType. A second vocabulary would bring back the same drift. For the event I will publish eEventType.DataChanged and leave the key string and payload unchanged, so subscribers keyed on "EVENT_METHOD_EDITOR_PreWashStation" plus InstID and ViewID still match. I need to check who listens for MethodPrepStationChanged today. Any handler that filters on the event type rather than the key has to move to DataChanged, or it will silently stop reacting.

Several edge cases need attention. Selection works by matching display text, so the stored station and solvent are shown only if EnumToString gives exactly the text that was added to the rebuilt list. If Standard is selected with solvent D and the user switches to Large_Volume, D is not in the new list. That solvent combo then has nothing selected, just as before with A3 and A4. The index order of the station combo probably maps straight to enum values elsewhere in the control. I need to confirm that the numeric order of Standard, Large_Volume and Fast_Wash matches the order they are added. Saved methods that hold the old values may also need a look. Whether they load as the intended station depends on how the enum's underlying values were assigned, and I cannot assume that.

Other parts of this control probably still need the same renames: GetData, SetData, IsModified and any default-value handling that names Vial or Wash_SPMEA*. The same goes for resource strings that EnumToString relies on for "Large Volume" or "Fast Wash" display text. Every other reference to MethodPrepStationChanged must also be updated.

A test should check several things. The station combo holds exactly three items in the order Standard, Large Volume, Fast Wash. With Standard, a solvent combo holds A, B, C, D, and with either other station it holds A, B. A stored solvent is reselected when its text is in the list. Changing the station raises DataChanged with the instrument- and view-specific key and a payload equal to the newly stored station.